In test mode, the boot prefab's test popup can add gold and run cheats, but it cannot advance the in-game day or jump to the next scene. Testers need both to reach day-dependent content quickly, and the settings test should cover them.

Right now, in test mode only TestPopup and Global_Cheat are attached to gameBase.testPop. The settings test only checks that OnAddGoldBtn raises canBuyValue by 500. Nothing on the popup can shift timeCheckManager's test date or load another scene. I'll attach a third component for those two actions next to the existing ones, in the same test-mode branch. I'm not folding them into TestPopup or Global_Cheat, because scene and time tools are a separate concern, and the attach pattern already puts each tool group in its own component.

The test should now also tap Global_Cheat.AddCoin and check the combined gold gain of 3500. That means AddCoin probably adds 3000, which I still need to confirm. Then it taps plus-day and next-scene. It asserts that the active scene becomes Scene_Intro and that testDateTime's date equals tomorrow. Comparing only .Date avoids flakiness from time-of-day. A run that crosses midnight could still fail, and I'll accept that.